The MainForm partial class no longer agrees with itself across files. Call sites elsewhere now build part-node searches, axial-overlap checks and unique face-id collection using different state type names than the ones declared here, and the child-face walker still calls an old helper. The names of the private state structs should match what their users expect and what they actually hold, so the form builds cleanly again and the helper code reads clearly.

Right now this file declares the private state structs as FaceContainmentState, RayCastState, AxisRangeState, AxialToleranceState, TargetPartsState and ChildDfsState. EmitChildFacesDfs takes a ChildDfsState by ref and forwards each face id to EmitChildDfs. Other parts of the class have moved on. The part-node lookup now builds a PartNodeSearchState with owner and target and passes it by ref to FindNodeWithPartIds. The coaxial face selection builds an AxialOverlapState holding axialTol and calls HasSufficientAxialOverlap. So the declarations here need to follow those names. ExportPartsFormat also was declared in another partial file as well as here. That duplicate is being dropped there, so this file keeps the only copy.

I rename the structs and leave their fields and layout alone. TargetPartsState becomes PartNodeSearchState, AxialToleranceState becomes AxialOverlapState, and ChildDfsState becomes UniqueFaceIdState, since all it holds is a seen set and a list. AxisRangeState becomes AxialRadialRange, because it tracks minT/maxT and minR/maxR. RayCastState becomes RayPickState and FaceContainmentState becomes PlanarOffsetState to match their roles. The FaceAxisAccum summary refers to AxisRangeState by name, so it has to follow the rename. I could add aliases or keep the old names, but the callers are already written against the new ones. Two names for the same state would only blur things.

EmitChildFacesDfs keeps its null/empty early return and its in-order walk. Each id now goes to AddUniqueFaceId with the shared state by ref, so seen and list still build up across calls. I still need to confirm that AddUniqueFaceId exists with that signature. I also need to find every remaining use of RayCastState, FaceContainmentState and AxisRangeState and update it. The main check is that the project compiles. A small test should confirm that repeated face ids come out of EmitChildFacesDfs only once and in first-seen order.